The naive Bayes classifier recomputes each category's total word count for every word it scores, so classifying longer text does far more work than needed. Scoring should cost about the same per word however big the count tables get, with identical results.

Right now the per-category score sums Math.Log over every word in the input, and the denominator calls counts[i].Values.Sum() inside that lambda. So for each input word and each of the three categories, it walks the whole dictionary of FirstCounts, SecondCounts or ThirdCounts. The cost grows with input length times vocabulary size, even though the totals never change during a call. I'll compute the three sums once into an array, alongside the existing distinct count, and index it by i in the smoothing formula. That mirrors how distinct is already hoisted.

The arithmetic stays the same: add-one smoothing with (count + 1.0) / (total + distinct). The results should match exactly, since integer sums are deterministic. One thing to watch is that scores is a lazy Select, so it still gets evaluated later. Because totals is materialized with ToArray before that, the lazy evaluation is fine. A test should check that the per-category scores and the chosen category match the previous output for a fixed set of counts and a multi-word input, including a word that is in none of the categories and an empty category.